Several blend-construction methods are meant to hand back the curves or surface they build, but callers never receive them. Today ApproximateIsoBoundaryCurve, ApproximateIsoSteppingBoundaryCurves, CreateKnotsSteppingBlend and CreateTangentOrientedSweep take their result curve or surface as an ordinary by-value parameter. Whatever the method computes for it is lost when the call returns, so callers are left holding their own, unchanged reference. The approximated section curves and the final blending surface should come back to the caller, the same way the UV curves and accuracy values already do. Only then can stepping and knots-stepping blends actually be consumed.

The iso-boundary approximation, the knots-stepping blend and the tangent-oriented sweep all name their results with the rp prefix. They are clearly meant to be outputs. Yet rpSec1Curve in ApproximateIsoBoundaryCurve is a plain IwBSplineCurve parameter, while its sibling rpSec1UVCurve and rdAccuracy are already out. CreateKnotsSteppingBlend makes the problem especially clear: it passes its by-value rpBlendingSurface straight into CreateSurface(null, out rpBlendingSurface). That assigns only the local copy, so the caller's variable is never updated. ApproximateIsoSteppingBoundaryCurves has the same flaw with all four curves. It even forwards rpSec1Curve and rpSec2Curve by value into ApproximateIsoBoundaryCurve, so the 3D curves never come out at any level. This looks like a C++ reference-to-pointer signature that lost its reference when translated to C#.

The fix is to make these parameters out, in keeping with the existing out usage on the UV curves. I considered ref instead. But callers have no meaningful input value to supply, and out forces definite assignment, which the compiler then checks for me. Returning a tuple or a result object would also work, but it would break the established style of the surrounding API for no gain.

Using out brings a definite-assignment requirement. In ApproximateIsoSteppingBoundaryCurves the assignments happen inside a for loop over lNumberSteps. If lNumberSteps is zero or negative, the loop body never runs, so the compiler will reject the method unless all four outputs are assigned up front. I will initialise them to null at the top. That also fixes the edge case: with no steps, callers get null back rather than stale data. Inside the loop, each retry overwrites the outputs, so after the accuracy break, or after the last attempt, the caller holds the most recent approximation. CreateTangentOrientedSweep and ApproximateIsoBoundaryCurve still need a look to make sure every path assigns the new out parameter. CreateKnotsSteppingBlend is already covered by the CreateSurface call.

Every call site of these four methods needs `out` added, and callers that pre-created a curve or surface just to pass it in can drop that. Tests should check several things. ApproximateIsoSteppingBoundaryCurves should return non-null 3D and UV curves for both sections on a simple blend. CreateKnotsSteppingBlend and CreateTangentOrientedSweep should return a non-null surface that matches what CreateSurface built. A call with lNumberSteps of zero should yield null outputs without throwing.